Disposing an INI object that was created without a file path (or whose file system is gone) still tries to write the file back, which can fail. Disposal should save only when there is a destination. Separately, when a merge deletes an entry by overwriting it with a blank value, the source entry's comments should not be copied onto the target.

Right now the managed branch of Dispose calls vSave() unconditionally whenever boDisposeWasCalled is true. The comment already says it writes back to the path given at construction. An instance built in memory, with no path, has no such destination, so the save would try to use a null m_sPath or a null m_fileSys. I'll make the save depend on both m_fileSys and m_sPath being non-null. I'm guarding here rather than inside vSave, because an explicit save without a path should probably still be reported to the caller, not silently skipped. The cleanup that follows, nulling m_fileSys and clearing m_sections, still runs either way.

In the merge, an entry whose trimmed Value is empty and whose MergeOverwrite is set acts as a removal of the target entry. Today its comments still get copied onto the target via GetComments, which clears the existing ones and adds the new ones. I'll skip the comment copy in that case. Tests should cover disposing a path-less instance without an exception, and merging a blank overwrite entry that has comments while the target's comments are left alone.